Several test scene helpers each carry their own copy of the same "key down for a frame, release, then run some frames" routine, and the copies wait different numbers of frames afterwards. There should be one shared press helper, so that a scene's tap behaviour is easy to read and keep consistent.

In CampaignScene, Tap sets the key down, runs one frame, releases the key and then runs 20 more frames, so the menus' key lock is over. TapPad does the same with pad 0's control at 1f and then 0f. The same body appears in ModesScene, StageScene, TitleMenuTests, OptionsTests and GlobalDataManagerTests. The only differences are the number of trailing frames (0, 1, 19 or 20) and, for pads, which pad is used. SceneParts already has PressPad(control, framesAfter, pad). I am adding a matching Press(key, framesAfter) next to it, and each copy becomes a call to one of these with its own count.

I am keeping CampaignScene's Tap and TapPad as one-line forwarders rather than removing them, because campaign tests call them by name and the 20-frame wait is a fact about the campaign menus. The count I pass must match the old behaviour exactly: 20 frames after release, not the default of 1. Otherwise input could land while the lock still holds. The existing campaign tests that tap through menus should keep passing unchanged, and that pins down the behaviour.